When the wizard is closed under Mono, the Cancel handler runs after FormClosed. By then, bckgWorker has been replaced by the temp-cleanup worker, so Cancel acts on the wrong worker and the running apply work is not cancelled. Closing should clean temp folders without breaking cancellation.

Right now wzdTRIKA_FormClosed overwrites the bckgWorker field with a fresh BackgroundWorker that deletes the temp folders through CleanTemp. It also sets WorkerSupportsCancellation, only so that the later CancelAsync call from btnCancel_Click does not throw. That flag hides the real fault. Under Mono the form closes before btnCancel_Click runs, so btnCancel_Click cancels the cleanup worker instead of the apply worker it was written for. The cleanup then may not finish, and the apply work keeps going.

The fix is to give the cleanup its own local worker and leave bckgWorker alone. Then btnCancel_Click finds either the apply worker or none. The local worker needs no cancellation support because nothing cancels it. The sibling wizard forms share the same pattern with their export and running workers and need the same fix. A test should close the form under Mono while apply is running and check two things: that bckgWorker still refers to the apply worker, and that the temp folders are still removed.